The generated protobuf message classes, such as SubmitCondition_23, name their parent field type CycleSubmitCondition through a fully qualified global::com.obrevel.xy.proto path, even though the class sits in that namespace. The output should use the plain type name so it is shorter, easier to read, and the same in every message class.

Right now SubmitCondition_23 declares both the backing field _parentSubmitCondition_23 and the public property parentSubmitCondition_23 as global::com.obrevel.xy.proto.CycleSubmitCondition. The file already opens namespace com.obrevel.xy.proto, so the short name CycleSubmitCondition resolves to the same type, as long as nothing closer in scope also carries that name. That is probably true, but it is worth a quick search. The ProtoBuf attributes and the System.ComponentModel.DefaultValue attribute keep their global:: prefixes. Those types live outside this namespace, so the prefix still does real work there. Only the same-namespace reference gets shortened.

The same edit applies to SubmitCondition_24, SubmitCondition_34 and the other sibling classes with the same pattern, so the whole set stays uniform. Field number 1, the Name, the DataFormat and the null default all stay the same. Serialization should therefore be byte-identical. A round-trip test that serializes a message with a parent condition set and reads it back is enough to confirm that, along with a clean compile.